The button field names on the GUID form do not match what the buttons do, which makes the form code and its tests confusing to read and maintain. The button named for the clipboard actually makes a new GUID and copies it. The one named for creating only copies the shown text. The one named for deleting generates the requested number of GUIDs. Each button's name should describe its own action. What the buttons do should stay the same.

Today the tests find controls on `GuidForm` by name through `Get<Button>`. `btnClipboard` is the button that changes `txtShow` to a fresh GUID in the chosen format and puts it on the clipboard. `btnCreate` only copies the current `txtShow` text to the clipboard. `btnDelete` reads `txtAmount` and either fills `txtShow` with that many GUIDs or sets an error on `erpError` when the amount is bad. The names look shifted by one role, and `btnDelete` deletes nothing. I want a pure rename with no change in behaviour. I will give the single-GUID button a new name, `btnNew`, and move `btnClipboard` to the copy-only button. `btnCreate` goes to the batch-generation button, and `btnDelete` is gone. Reusing the existing names for their honest meaning seems better than inventing fresh names for all three.

The renames have to happen in the form's designer code, the field declarations and the event handler wiring. The handler method names probably follow the old button names too, so they need a look. In the tests, the test names and button lookups follow the new names: `NewButtonMakesNewGuidAndCopiesIt` and `ClipboardButtonCopiesShownText`. `CreateTwelve` and `WrongAmountSetsError` now click `btnCreate`. The assertions stay exactly as they are, and that is the point. They pin down that each action still behaves the same under its new name. The lookups also act as a check that each control is registered under its new name, because a missing name would fail the lookup.